The plane's per-frame update launches its coroutines for rolling, stealth, eagle-eye slow motion and bullet firing through an obsolete Unity call. It produces deprecation warnings and is at risk of breaking on newer Unity versions. These coroutines should start through the supported API, and every gameplay behaviour, including the double-tap roll timing, should stay exactly as it is.

In the update method of PlaneController, four coroutines are launched with StartCoroutine_Auto: Rolling every frame, Stealth when the stealth button's renderer is enabled and DPadRight was pressed, EagleEye whenever Time.timeScale is below 1, and ShootBullets while Action1 is held. StartCoroutine_Auto is the deprecated form. StartCoroutine with an IEnumerator does the same thing and returns a Coroutine, so I can swap the calls one for one and leave every condition around them alone. Some of the surrounding patterns are questionable, such as starting a new Rolling copy every frame or a new EagleEye every frame while slowed down. But the comment says the double-tap timing depends on those overlapping copies, so restructuring them would be a behaviour change and is not part of this job.

Nothing in this file stores the return value, and both calls return a Coroutine, so the return type does not change here. Other calls to StartCoroutine_Auto elsewhere in the project probably need the same update and still need a look. To test it, I'd check that the deprecation warnings are gone and that double-tap roll, stealth, eagle-eye slow-down and holding fire to shoot bullets behave as before.